This screen's file does not compile. It treats `Input`, `AbductedGame` and `GameMgr` as namespaces, but they are classes in the `Abducted` namespace. The screen should build again, and Escape or player one's Back button should still leave it with the menu sound.

Right now the file imports `Input` and `AbductedGame` with plain using directives, as if they were namespaces. It takes a `GameMgr.GameMgr` parameter and reads `AbductedGame.AbductedGame.playerInfo[0]`. Those types live directly in `Abducted`, so none of these names resolve. The logic itself is fine: `Update` adds elapsed seconds to `timer`, and on an Escape key toggle or a Back toggle from player 0's controller it plays `menuChangeSound` and returns true. I want to keep that exactly.

I could prefix every use with `Input.`, as some other screens do with `Input.Controller`. The sibling menu screens are being moved to `using static Abducted.Input` and `using static Abducted.AbductedGame` instead. That lets the bare `Controller` keep resolving, probably as a static member of `Input`, so I'll match them. The parameter becomes plain `GameMgr`, and the player lookup becomes `AbductedGame.playerInfo[0]`. Callers passing a `GameMgr` need a check that they still match the signature. The input tests cover toggle behaviour, so here I mainly need the project to build.